When a Concentrate mode round is lost, the player can be asked for more than one interstitial ad for a single loss. The lose sequences ask for a grade more than once, and each of those requests also asks for an ad. A loss should lead to exactly one interstitial request, made when the game switches to the retry state. Asking for a grade should not show ads. Separately, the difficulty curve for outer stages 5 and 6 does not ramp as intended: at the start of stage 5 it sits flat at its first value instead of progressing from that point.

Right now `GetScoreClass` calls `Singleton<GameMgr>.Instance.ShowAdInterstitial()` before it walks `scoreClassIntervalList`. Its doc comment says so openly: every call requests an interstitial, and the lose sequences call it several times per loss. In both lose paths in `ConcentrateModeScene`, the scene sets `ConcentrateModeScene_Retry` and then computes `classInfo = GetScoreClass(ConcentrateTime)`. Any other grade lookups along the way add more ad requests. So the number of ads a player is asked to see depends on how often the code happens to need a grade. That is a side effect hidden inside a lookup that should be pure.

The cause is simply where the call lives. I could keep it in `GetScoreClass` and add a once-per-loss guard, or cache the grade so the function runs only once. Both keep an ad request tied to a grading helper, and any future caller would inherit that behaviour without meaning to. I'd rather make `GetScoreClass` a plain function and put one explicit `ShowAdInterstitial()` call in each lose path, right after `SetCurSceneState(...Retry)` and before the grade is read. That ties the ad to the state change, which is the actual event, and leaves the grade logic alone. The half-open band comment stays, so 8.0 still grades B. I'll remove the doc comment about ad requests, because it would no longer be true.

One thing to check is whether anything else in the project calls `GetScoreClass` and is quietly relying on it to trigger an ad. After the move, those callers would stop showing ads. I'm fairly sure the intent is one ad per loss, but I need to search the callers. I also don't know whether `ShowAdInterstitial` throttles by itself. If it does, the duplicate calls may have been partly hidden, but the one-call structure is right either way. The Invert, Eyesight and Test mode scenes have the same pattern in their own `GetScoreClass`. They should get the same treatment in step so the modes behave alike.

The difficulty issue is in the branch for `OutterStageOrder >= 5 && < 7`. In each of the three difficulty cases, the step passed to `BiasFormula` is `OutterStageOrder * 5 + PlayerScore - 45` with a span of 40. Stage 5 contributes only 25, so at score 0 the step is -20. It stays negative until score 20, so if `BiasFormula` clamps a negative step, as I believe it does, the band stays flat at its first value. The earlier stages build the step from where their own band starts. This band starts at stage 5, so the offset should be 25. Then stage 5 with score 0 gives step 0, and stage 6 continues from 5 plus score. I'll change all nine `BiasFormula` calls across the three difficulty cases, keeping every existing start value and end value, including the 0.76 on the enemy side in the third case. Only the offset moves.

For tests, I'd pin down a few things. A single loss through either lose path should produce exactly one interstitial request. Calling `GetScoreClass` alone should produce none. Grading should be unchanged at the band edges. For difficulty, stage 5 at score 0 should give each interval multiplied by the band's first value. The factor should move toward the end value as the score rises, and stage 6 should pick up five steps further along. The stage 7 branch and stages below 5 should stay untouched.